The weapon, artifact, skill point and shop tutorials never start in the lobby. The prefab that should run them loads without the script that drives them, so nothing happens. New players should get these guided tutorials when they reach those features.

In GameStart, prefabs whose scripts have to be attached at load time are registered through Resources.RegisterPrefab with a callback that adds the component. The lobby tutorial spotlight, "Lobby/Prefabs/SpotLight", is already registered this way with SpotLightImage. The "Tutorial/Prefabs/ServeTutorialManager" prefab has no entry. When something loads it, it probably comes back as a bare GameObject with no TutorialManager on it, so the tutorials that manager starts never begin.

The fix is to register that path with a callback that adds TutorialManager. I'm putting it next to the SpotLight registration and widening the comment so both tutorial-related prefabs are described together. I'm using a plain AddComponent rather than a content-building helper like RewardItemContent, on the assumption that the manager finds or creates what it needs at runtime; I still need to check whether it expects serialized fields to be set up here. A test should load the prefab by that exact path and assert that a TutorialManager component is present.